The saved-progress helper reads the current stage through a getter called GetState, while the matching setter is SaveStage and the stored key is "stage". The mismatch is confusing to callers and tests. The getter should be named for what it returns, the stage, consistently everywhere it is used.

Right now GameSharePref.GetState just returns PlayerPrefs.GetString("stage"), the value written by SaveStage. The name suggests some generic game state rather than a stage id like "1-1". Player also carries a field named cantFire that is set true at status 3 and cleared after losing status. It gates shooting in the isFire && cantFire check, so it really means the player can fire, and its name reads as the opposite. I plan a pure rename with no change in behaviour: GetStage in place of GetState, and canFire in place of cantFire.

I am choosing a rename over adding a second getter or keeping an alias because two names for one value invite drift. Because GetState is public and static, every call site has to move with it: Player's "1-1" check, plus the assertions in MenuTests, StageTests and HelperTests. Other callers in the project probably use it too, so I need a project-wide search. The existing tests already cover the values ("1-1", "1-3", "2-3" after SaveStage, and the reset to "1-1"), so once they are switched to GetStage they should pass unchanged.